The control factory that hands out a UserControl for a given control type or module type, based on the device firmware version, is cluttered with noise. Every case casts its freshly constructed control to UserControl, even though the method already returns that type. Every case label repeats the enclosing class name to reach a nested enum. Even the final null return carries a cast. This makes the version gating hard to scan and review. The code should be tidied so it reads like normal hand-maintained C#, with exactly the same behaviour for every type and version.

The factory has two GetControl overloads. One takes the nested enumControlType and the other takes enumModuleType, and both take a Version. Each case compares the version against a SupportedVersions threshold and returns a new control, or breaks and falls through to return null. The SVOUT24 case is the exception: it returns its control with no version check. All of this is correct, but every return wraps the constructor in a cast to UserControl. The first overload also refers to its own nested enum as ControlGenerator.enumControlType, both in the parameter and in every case label. Inside the class these qualifiers add nothing, and the casts are upcasts the compiler performs implicitly, provided each control derives from UserControl. That has to be true already, or the explicit casts would not compile.

I only want to remove redundancy. Dropping the casts and the class qualifier is the least invasive option. I could go further and rename enumControlType, turn the switch into a lookup table of version thresholds and factories, or merge the two overloads. Each of those would change the public surface or the structure, and callers would likely need to be checked. A table would also have to carry the SVOUT24 special case explicitly, which could hide it. I'm keeping the switch shape so each version gate stays visible where it is.

Overload resolution needs a close look. With the qualifier gone, the first parameter is still the same nested enumControlType, so the signature is identical and callers that pass either enum still bind to the same overload. The bare null return is fine because the method's return type already fixes it. The comparison operators on Version and the thresholds stay as they are, including which cases use ver2_0_0_2 and which use ver2_1_0_0 or ver2_2_0_0. The missing version check on SVOUT24 stays exactly as it is. Changing it is outside the scope of a readability pass, and it should not slip in unnoticed.

Alongside this, the DeviceNet diagnostic form gets the same kind of cleanup. The (byte) casts on integer literals go, since constants in range convert implicitly. Locals that are only assigned through out parameters lose their dummy initialisers. Vague names such as result1, result2, result3 and s become classId, instanceId, attributeId and statusText. The (object) boxing casts in string.Format calls also go. The enum cast to DeviceNetDiagForm.ConnectionState becomes a plain ConnectionState, and the extra (Enum) cast before StringEnum.GetStringValue is dropped. That probably still needs a check that GetStringValue takes an Enum parameter, so the implicit boxing conversion applies.

A test should pin down the mapping. For each control type and module type, it should check the returned control's runtime type at its threshold version, and check that null comes back just below the threshold. It should also cover that SVOUT24 returns a control at any version, and that a type the switch does not handle returns null. These cases should pass identically before and after the cleanup.